When a document states gross amounts (FEIDDocMntBruto = 1), validation of the "other rate" IVA net total (FETOTMntNetoIVAOtra) strips tax using the minimum IVA rate instead of the basic rate, so correct documents are rejected. The check also ignores any configured rounding tolerance for this total, unlike the other totals. It should compute the expected net with the basic rate and accept differences within the tolerance set in the REDONDEOTOTMNTNETOIVAOTRA parameter.

Today the validator sums the other-rate lines into AV47FETOTMntNetoIVAOtra and rounds it to 2 decimals. For gross documents it then divides by (100 + A43FETOTIVATasaMin)/100. That is the minimum-rate divisor, which looks like it was copied from the minimum-rate block. I'll use A44FETOTIVATasaBasica instead, as the test expects. The comparison already allows a band of plus or minus AV48redFETotMntNetoIVAOtra. But that variable is never loaded in the parameter block at the top, where the basic-rate and non-taxed tolerances come from prcgetparm. So it probably stays at zero and demands an exact match. I'll load it the same way from "REDONDEOTOTMNTNETOIVAOTRA", parsing with NumberUtil.Val and "." and resetting GXt_char1 afterwards. That keeps this total in line with its siblings rather than hard-coding a tolerance. If the parameter is missing, the value probably parses to zero and the strict check stays.

The test should set up other-rate lines whose gross total divided by the basic rate gives exactly 100, with the header at 100 and matching IVA, total and amount to pay. That must validate OK. A header of 100.01 should fail with a message starting "FETOTMntNetoIVAOtra = ". After the parameter is set to 0.01, the same header should pass, proving both the divisor and the tolerance.